Finishing the last level of a set still shows a Next button on the win screen, as if another level followed. Also, pressing the block-reward button on the result screen after a normal race (not arcade) raises an exception. The last level should end the set: no Next, and closing the screen leads back to the menu's checkpoints. The reward button outside arcade should do nothing harmful and leave the player's coins alone. Both cases need regression tests.

Both win windows, EndWinWnd and NodeEndResult, decide whether a next level exists by comparing GameData.Level to the set's level count, and EndWinWnd shows _btnNext under that same check. Level is probably zero-based, so on a set's last level that comparison still holds and Next is offered. The fix in both places is to require Level + 1 to be below the count, which changes the button and the Next handler together. In NodeEndResult the reward handler casts GameContext.Controller to ArcadeController and reads Blocks directly. After a normal race that cast gives null and the handler throws. I treat a missing arcade controller as zero blocks rather than hiding the button, so the coin text and save still run and no coins are gained.

In RaceJobsTests I add Job06. It stores scores for level_1 to level_3 through Player.SaveScores by reflection, plays level 4 of Meadow, and flies above the cars until the ribbon reads "Meadow: level 4 complete!". It then checks that btn_next is absent, that closing the window lands on the checkpoints screen, and that the current scene is "menu".

In Job07 I click btn_reward on the result node after the retry and check that nothing printed contains "Exception" and that Player.Coins is unchanged. The exception probably goes to the error stream, so the Printed helper has to capture Console.Error as well as Console.Out. It also moves from MenuJobsTests onto GameRun, so every test class can use it.